The process watchdog can race against itself when a monitored process exits while the watchdog is being disposed. The Exited handler and Dispose both reach for the same process object, so one may dereference null, dispose it twice, or leave it undisposed. Dispose also never releases the process at all. Exactly one of the two paths should clean up the process, and disposal should always free it.

Right now MonitoredProcess_Exited runs on a thread-pool thread. It reports NotRunning, then reads MonitoredComponent, unhooks itself, disposes the process and sets the field to null. Dispose reads the same property and only unhooks Exited. It never disposes the process. If Dispose runs between the handler's read and its null write, or if Dispose has already cleared things, the handler may cast and use a null. Reading and then clearing the field in two separate steps is the real problem. Each step may be locked, but the pair is not. The base class gets a TakeMonitoredComponent that swaps the field to null under m_MonitoredComponentLock and returns the old value. Whichever caller gets there first owns the process, and the other gets null and skips the cleanup.

Both paths take the process, unhook Exited and dispose it. The handler now does this before it sets RunningState to NotRunning, so observers never see NotRunning while a live Process object is still attached. I still need to check what base.Dispose does with the component, probably nothing now that it is null. I also need to check whether StartThreadWaitingForProcessToRun honours m_Disposed when the handler runs after Dispose. A test should fire Exited and Dispose concurrently and assert no exception is thrown, the process is disposed exactly once, and no new wait thread starts after disposal.